The session tests trigger joins by calling code paths directly instead of pressing the UI controls a player would use. A lobby entry in the browser is not even a clickable button in the test scene. The tests should join through real button clicks, so broken UI wiring gets caught.

Right now the invite-code test calls menu.joinViaCodeButton.onClick.Invoke(), which fires the listeners even if the button is inactive or cannot be clicked. The lobby-list test is worse: it calls listed[0].ClickJoin() on the LobbyButton directly. That means the LobbyButton in the generated scene never needs a Button component for the test to pass. A missing or miswired click handler would go unnoticed. I'll route both joins through the shared Click helper the tests already use, which probably checks interactability the way a real pointer click would.

For the lobby case, the scene builder in GameScenes has to add a Button to the lobbyButton template and hook its onClick to ClickJoin. The instantiated list entries then carry that wiring, and the test can fetch it with GetComponent<Button>(). The assertions stay the same: the runner ends up running, and the session name matches "abcd1234-eu".